Across the NAS remote API client, local variables have cryptic or misleading names such as ntList, log, p, iTmp, blist and sfCAInfo. This makes the code hard to read and maintain. They should get descriptive names that state what each holds, with no change in behaviour.

In this method, the list of NAS.StructTargetSummary returned by GetTargetList(false, DEFAULT_TIMEOUT) is stored in a local called ntList. The code then walks it (or an empty list if it is null) looking for a targetIqn that starts with the prefix of the given IQN. The name ntList says nothing clear about its contents, so I am renaming it to targetList, which matches the method that fills it and the loop variable target. The same kind of cleanup runs through the sibling files: log becomes loginInfo, p becomes pwd, and the bitmask locals get names like serviceMask and enabledMask.

This is a pure rename of a local variable. The null-coalescing fallback, the prefix logic, and the fact that DEFAULT_TIMEOUT is passed instead of the timeout parameter all stay exactly as they are. That last point looks questionable, but it is outside this cleanup. I only need to update both references in the method and check that nothing else in the method uses the old name. Existing tests should pass unchanged. It is worth confirming that target lookup by IQN prefix still returns the same index.